The bee particle network channel name is written out as a raw string literal in two separate places in the mod system: once where the channel is registered and once where the client attaches its message handler. Nothing ties those to whatever sends the packets, so a typo or rename in one place would silently stop bee particles from appearing. The name should come from one shared definition. While touching this file, the oddly named locals in the config-sync reflection code should also follow normal C# naming.

Today the mod system calls RegisterChannel("bee particle spawns") during common startup and then, on the client, GetChannel("bee particle spawns")?.SetMessageHandler<BeeSpawnPacket>. Because of the null-conditional, a mismatched string would not throw. GetChannel would just return null, the handler would never be attached, and BeeSpawnPacketDistributor.HandleBeeParticleSpawn would never run. The config channel already avoids this by using CONFIG_CHANNEL_NAME, so the particle channel is the odd one out.

I'd rather point both call sites at HiveParticlesManager.NETWORK_CHANNEL_NAME than add another private constant next to CONFIG_CHANNEL_NAME. The particle manager is probably the side that sends on this channel, so it should own the name and the mod system should refer to it. Since nothing else in the project needs editing, I expect that constant already exists there, but I still need to confirm it is public and that its value is exactly "bee particle spawns". If the value differs, clients and servers on different versions would stop agreeing on the channel.

The second part is pure renaming in the reflection block that applies a synced setting. tvalue becomes jsonValue, which says what the object is, and parameter_type becomes parameterType to match C# casing. The reflection calls, Convert.ChangeType and the final setter invoke are untouched, so behaviour stays the same. A test should check that a server-sent BeeSpawnPacket still reaches the client handler, and that applying a config setting still converts the value to the property's parameter type and sets it on Config.Instance.